In the text import dialog, several names describe the wrong thing. The methods that fill the file-encoding list and select the current encoding say "CheckBox", but the widget is a combo box, as their own doc comments say. The file chooser for picking a text file is called as if it were for MP3 files. These names mislead anyone reading the code or the debug log, where the method names show up. The names, log messages and trailing comments should describe what the code really does, with no change in behaviour.

The dialog's constructor calls addEncodingsToCheckBox to fill cbFileEncoding with the keys of TextInputfile.CONST_DIC_AVAILABLE_ENCODINGS. It then calls setSelectedEncodingInCheckBox with TextInputfile.getCurrentEncoding(), which detaches the cbFileEncodingChanged handler while it picks the entry. Both methods work on a combo box, and their summaries already say "combobox". Only the names, the debug strings and the closing comments say "CheckBox". In btnTextFilePathSearchClicked the FileChooserDialog is held in a local called fcdMP3, but its filter adds the pattern "*.txt" and the result goes into eTextFilePath. The name was probably copied from an audio-file chooser elsewhere and never changed. None of this is a bug in behaviour. The names lie, and the log lines repeat the lie, which matters when someone reads a debug log and looks for a checkbox that does not exist.

I'll rename the two methods to addEncodingsToComboBox and setSelectedEncodingInComboBox. I'll update the log.debug strings and the trailing comments to match, and change the constructor's comment "set the checkbox" to "set the combobox". The local becomes fcdTextFile at every use: the construction, the filter, Run, Filename and Destroy. I'm renaming rather than just adding comments because the doc comments already say the right thing and the names still contradict them. Only renaming removes that contradiction.

The methods are public, so other code may call them by the old names. Before I rename, I need to search the project for addEncodingsToCheckBox and setSelectedEncodingInCheckBox outside this class. That includes any generated GUI code or signal wiring that refers to methods by string. If anything turns up, I'll update it in the same change. The local rename can't reach outside btnTextFilePathSearchClicked. This fits a wider tidy-up of names in the project: the TryParse out variable in the catalog-number check is becoming intDigit, and some MainWindow doc comments are being reworded, so I'm doing the same kind of work here.

For edge cases, the only thing that must not change is the logic. The loop index i still increases by one per dictionary entry. The try/catch around the selection still logs with log.error. The handler is still removed before selecting, so picking the initial encoding does not fire cbFileEncodingChanged. The chooser still filters on "*.txt", and Destroy is still called on every path out of the method. I'll make sure the rename doesn't leave any old name in a string or comment.

A test should check that after construction the combo box holds one entry per key in CONST_DIC_AVAILABLE_ENCODINGS, in order. It should also check that the active entry equals getCurrentEncoding() and that cbFileEncodingChanged does not fire during that initial selection. The file-chooser path is hard to test automatically. Building the project and opening the dialog once by hand, to confirm the chooser opens, filters text files and fills eTextFilePath, should be enough.